The video editor no longer builds against the reworked conversion library: the names it uses for the H.264 video format and the system-clock sync source have changed. It needs to compile and behave as before, including the MP4 check that allows only H.264 or no video with AAC audio. Two editor bugs should be fixed too. The timeline bar sometimes draws a green gap, or places the red span wrongly, when a span overlaps the previous one. And a new edit span that sits inside an existing one and shares one of its boundaries is accepted instead of being rejected as an overlap.

The conversion library in zaltania.AdvancedActions now names the H.264 member of VideoFormat x264 and the system sync member of SyncSource SystemClock. I infer that from the names the editor must switch to. The editor still refers to VideoFormat.H264 in two places and to SyncSource.System in one. The first H264 is where a detected "AVC" stream sets currentVideo. The second is the MP4 container validation. SyncSource.System is where the conversion settings set wc.Sync. These are straight renames with the same meaning. The MP4 check in particular must keep treating an AVC source as compatible, and it already compares cbVideoFormat.Text against the literal "x264". Other parts of the project probably use the old names too, and those need a search.

In the timeline drawing, the comment says a span starting at or before the end of the previous span gets no green gap, and its red rectangle starts at the previous end. The condition tests element[0] <= start. The rest of that block works in pixel coordinates: start and newStart. element[0] is probably the span's raw start value, not its scaled position, so the test compares different units. Spans that overlap on screen can then get a spurious green gap, and others can lose one. Comparing newStart against start keeps the test in the same units as the drawing. I am not touching the odd width handling the comment describes, where the end coordinate is passed as a length. That is a separate issue.

For edit points, the overlap test's first clause demands strict containment: data[0] > dbls[0] && data[1] < dbls[1]. Take a new span that starts exactly at an existing span's start and ends inside it. None of the four clauses fires, because three of them need a strict inequality that equality breaks and the other needs an end past the existing end. The same is true for a span that ends exactly at an existing end and starts inside it. Loosening only the containment clause to >= and <= closes both gaps. Spans that share an edge but extend outside the existing one are already caught by the other clauses. A span equal at both ends now also matches. That is harmless, since the duplicate-edit-point check earlier probably rejects it first.

Tests should pin these cases. The containment case should throw when the start matches and the end is inside, and when the end matches and the start is inside. Two spans that only touch end to start should stay accepted, because the strict clauses still cover that boundary. For the timeline, a span whose scaled start is at or before the previous scaled end should draw no green gap.